The rafter placement command still uses the old generic values for pick mode and preview box type, "solid" and "box". The commands are moving away from these catch-all values to ones that state what each command does. The rafter command should pick roof surfaces when it starts. Its rafter previews should be marked as placed components, so picking and drawing behave the way this command intends.

On entry the command clears mDlgOpen and sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.solid. It then clears and refreshes the view's boxes and running objects. There are two preview paths. Each builds a SolidTesselObj through CreateSelectionSolid, sized from mDefaults.mWidth and mDefaults.mHeight times .01. Each sets material 0, assigns eBoxTypes.box and adds the result to Model.boxCollection. Those generic values say nothing about the purpose of the pick or of the box.

This cannot be a search-and-replace. Other commands map the same old name to different new values: solid becomes eptSolid, PickSingle or ePickFace, and box becomes etUpdateAble, Bor or box_Opaque. So I pick each value by intent. Here the user picks roof surfaces, which gives ePickTypes.eSurfaces. The boxes show rafters about to be placed, which gives eBoxTypes.ePlacedComponent. Both preview loops must get the same value, and material 0 and the sizing stay unchanged. Other references to the old members in this file probably still need a look. A test should check that starting the command sets mPickTyp to eSurfaces, and that every preview box in boxCollection carries ePlacedComponent from either loop.